The world map does not show the creature or the points of its route, so there is nothing to see or click. Scavenging progress (mission started, building, visit count) should also survive every route update for every location that stays on the path, not only the one the creature is standing at.

When the route moves on, UpdateRoute builds a fresh list of tiles. Today only one tile keeps its state. The current tile copies MissionStarted, ScavengingBuilding and TimesVisited from previousTile, and only when previousTile has a Section and its x divided by SectionLength, rounded, equals current. Any location further ahead that the player has already started scavenging comes back blank, and the view I am adding will rebuild models and selection from these tiles. So for each new tile I look up the old tile at the same Position in map.CurrentPath and carry those three fields over. Matching by position rather than by index still works when the window offset shifts. I need to confirm that CurrentPath still holds the old path at this point and is only reassigned later. If it is null, as on the first build, nothing is copied. The old previousTile check may become unused and can go.

After UpdateRoute, the system calls WorldMapView.Update. It places the player model at DistanceTravelled, sends models of tiles that left the path back to the pool, creates models for new ones, and handles click selection in Overview mode. Tests should check that a scavenging location ahead of the creature keeps its TimesVisited and MissionStarted after the route advances.